When a row returned from the database has an empty CardNo or PassWord column, the decryption step still runs on it and fails or yields garbage. Rows whose CardNo or PassWord is missing should be skipped for decryption so the rest of the list loads cleanly.

The loop over ds.Tables[0].Rows guards each decryption with a check that the cell is not null. In ADO.NET a DataRow never hands back a C# null for a missing value. A SQL NULL comes back as DBNull.Value, so the check always passes. For PassWord, DBNull.ToString() gives an empty string. Convert.FromBase64String on that returns an empty array, and AESEncryption.AESDecrypt then probably throws or returns nothing useful. CardNo is already inside a try block, but it still runs the pointless decrypt and whatever the catch does.

I'm swapping both guards to !Convert.IsDBNull(...). That is the idiomatic test here, and it needs no new field accessors or a schema change. A value that is present but empty or not valid Base64 still reaches the decrypt path, so I'm leaving that as it is. A test should load rows where CardNo and PassWord are NULL and check that they come through untouched without an exception, next to rows that have valid encrypted values, which should still decrypt.